In the method that carries last year's national holidays for a unit forward into the current year, the names are misleading. The list is called `holidaysToUpdated`, and the loop variable is called `year` even though each item is a holiday record, so `year.Year` and `year.Date` read confusingly. Rename them so the code reads clearly, and leave its behaviour unchanged.

Today the method loads every `LeaveManagementNationalHolidays` row whose `UnitId` matches and whose `Year` equals `current_year - 1`. It bumps `Year` by one and rebuilds `Date` in the new year, keeping month and day but clamping the day to `DateTime.DaysInMonth`, so 29 February becomes 28 February in a common year. It marks each row updated and saves once. The trouble is only in how it reads. The collection name `holidaysToUpdated` is ungrammatical, and the loop variable `year` makes `year.Year = year.Year + 1` look like nonsense. A reader could easily mistake the entity for an integer.

I'm renaming the list to `holidaysToUpdate` and the loop variable to `holiday`, and nothing else. The query, the clamping, the `Update` call and the single `SaveChangesAsync` stay exactly as they are. Both names are local to this method, so nothing else needs to change. Existing tests for the year rollover, including the leap-day clamp, should keep passing without edits, and that is the check that the behaviour didn't move.